A subpart cached bitmap holds pixel data for an area of a larger source. That data is not yet served when callers copy pixels from it, so reads cannot be answered directly from the cache. Requests given in full-image coordinates that fall inside the available area should be served from the cached data. Callers should also be able to build one without a border when they need none.

SubpartCachedBitmap takes a source, a rect and a border. It grows the rect by the border on each side and keeps that data, with AvailableRect exposing the cached area. The base CustomBitmap routes every CopyPixels overload through CheckCopyPixels into CopyPixelsCore, so the fix belongs in an override of CopyPixelsCore. The incoming rect is in full-image coordinates. I translate it by subtracting AvailableRect's origin and index _availableRectData at that offset. Then a plain byte copy with Copy_8u_C1R does the work, with the width multiplied by Format.BytesPerPixel() so one channel of bytes covers any pixel format. That avoids a conversion path like ConvertPixels, which is more than a same-format copy needs.

A request must lie inside AvailableRect. I'm not adding a clamp or a fallback to the source; I'll document it as a precondition instead. Making border default to 0 changes no existing call. Tests should copy a rect offset from AvailableRect's origin, and one touching its edges, then compare against the source pixels. A multi-byte format should be included so the width scaling gets checked.